The import button on the finance items view offers one menu entry per import filter. Clicking an entry runs a bulk read for that filter with no say over which file is used. It gives no feedback and shows no error, and afterwards the wait cursor stays on. Users want to choose the file themselves, limited to the filter's file pattern. They want to see how many invoices were imported, how many were already there and how many were not imported, and to get a proper error message if the file cannot be read. The list should then refresh.

Right now btnImport_Click takes the FilterRow from the clicked menu entry and opens a separate Mekm3Sql connection. Inside a BeginProcess scope on AccessTableConstants.FiItems, it calls InvoiceReadAllFilterAll.InvoiceReadAll for that filter. It then sets the filter's last-read timestamp to one millisecond before now, raises FiOwnChanged and sends a ReloadAllData for the readonly scopes through MemoryHandle. Only after the scope ends does it set this.Cursor to the wait cursor, and nothing ever resets it. The user never chooses a file, never sees a count, and an exception from the read is not caught here. The leading comment also talks about a thread that this method does not start, so it is misleading.

The need is a manual, file-based import. I show an OpenFileDialog titled with the filter's Name and limited to its FileFilter, then hand the chosen file to the database-side import, which returns imported, duplicate and not-imported counts. Those counts go into an frmInfoBox through a translatable text with a German default. Any exception goes to frmErrorBox under ErrorNums.FinanceImportFileReadError. The cursor is saved before the wait cursor is set and restored in a finally block, so the stuck cursor goes away as well. The click handler then calls RefreshData(true) so the list shows the new rows. I drop the separate process connection and its explicit timestamp and scope-reload calls; whether the scope reload is still needed somewhere is something I have to check.

Other finance views need the same behaviour. So I put the dialog-import-report sequence into an internal static method that takes the owner control, the database and the filter row, rather than leaving it inlined in the click handler. Those views could call it instead of carrying their own copies. They currently have their own handlers, which differ in small ways: they use Cursor.Current and a different result text. I need to decide whether to point them at this helper.

As for edge cases, cancelling the dialog returns before any import, although the click handler still refreshes, which does no harm. The other views fall back to "*.*" when FileFilter is blank. This helper builds the dialog filter straight from FileFilter, so I have to confirm the column can never be empty, or add the same fallback. The owner's cursor must come back even when the import throws.

This relies on Mekm3Sql.ImportFinanceFile, the FinanceImportResult type and the new error number, so those have to exist in the database layer and the error table. The "ctrlFinanceItems.ImportResult" translation key needs an entry as well. A test should pin down several things. A cancelled dialog imports nothing. A successful import reports exactly the three counts returned. A throwing import shows the error box and leaves the cursor as it was before the click.